In Module_Math_CopyCode, the geometry routine that finds an axis angle from a leg vector and the apex point (x3, y3) sometimes gets the sign of that angle wrong. In some orientations it then rotates the quadratic terms the wrong way and returns wrong results. The sign should be correct in every orientation, consistently measured away from the apex.

The cosine c is the projection of (bb, cc) onto (d, e), and f = Math.Sqrt(1 - b) gives only the magnitude of the sine. The sign comes from a deep quadrant tree that first normalises bb and d but never cc or e. It then compares raw values with raw ones, such as e against cc, and normalised values with each other, such as d against bb and Math.Abs(bb) against d. So the branch chosen depends on the lengths of the vectors, not only on their directions, and some orientations probably get the wrong sign. That wrong sign flips d2 = 2 * d3 * c * f and so spoils e3 and d2.

I want to replace the tree with a rule that has a clear meaning. The sine is measured from the first leg away from the apex, so f is negated when (d, e) points toward (x3 − x2, y3 − y2), meaning their dot product is positive. This drops the in-place normalisation of bb and d. I still need to check that nothing later in the routine relied on those normalised values. When the dot product is exactly zero, f stays positive. A test should run one shape through all four quadrants, plus its mirror images, and check that the rotated terms match.